Oracle audit events get the wrong "in work hours" flag. The work-hours grid numbers each day's hours from 1, as 028 does, but the lookup uses the raw hour of the event time. So each event is checked against the previous hour's cell. Events should be judged by their own hour.

The Oracle audit engine sets "in work hours" by indexing notEncoder with two values. The first is a day index, (DayOfWeek + 6) % 7, which puts Monday at 0 and Sunday at 6. The second is createTime.Hour, which runs from 0 to 23. The hour axis of the grid counts from 1, as 028 does. Indexing it with Hour reads the cell for the hour before, so an event at 9:xx is judged by the 8 o'clock slot. The fix is to look up createTime.Hour + 1. The day mapping stays as it is, and I extend its comment to say the hour axis starts at 1.

One edge case is 23:xx. It now indexes column 24, so the grid's second dimension must have room for it. I still need to check how notEncoder is sized and filled. Whatever reads it elsewhere should get the same look, in case it has the same off-by-one. A test should build a grid with exactly one hour marked. It should then check that events in that hour are flagged 1, events in the hour before and after are flagged 0, and a 23:xx event is handled. The test should also cover Sunday and Monday, to pin down the day mapping.